Several places that build new monthly cost rows, and the CSV export, zero or read columns 2 through 21 using a hard-coded 21. When the cost table's column count changes, these places fall out of step. Rows can then be left with DBNull, or the export can miss or overrun columns. The upper bound should follow the actual column count, kept in one place.

Right now, when a row is added for a period and category, the loop sets drCom1[2] through drCom1[21] to zero. It then fills "分類" from cst_1.part[x]. The upper index is a literal, and the same literal appears in sibling forms (one writes it as j < 22) and in the export that sums Cost_Web and Cost_Hand column by column. The comment already admits the loop depends on the table's column order. So if a cost column is added or dropped, each copy has to be found and edited by hand.

I'll make every one of these loops run up to const_1.intCT. It probably already exists on the shared constants class, but I still need to check that it exists and equals the last numeric column index. Using the DataTable's Columns.Count looks tempting, but the trailing columns such as "分類" and "int_yymm" must not be zeroed. A test should add a row and confirm that columns 2..intCT are 0 and not DBNull, and that "分類" keeps its category.